The pixel map window and the scope window each carry their own identical copy of the close-only-hides behaviour, including the Mono focus workaround that hands the keyboard back to the main form. A fix to one can easily miss the other. The behaviour should live in one shared place and stay exactly as it is now.

Right now PixMapForm and ScopeForm both derive straight from Form and override OnFormClosing the same way. When CloseReason is UserClosing, they cancel the close, hide themselves, and, if an Owner is set, call Activate and Focus on it. That last step exists because Mono without a window manager otherwise leaves the keyboard on the hidden window. The two copies match line for line, so they will drift as soon as only one gets touched.

I am moving that override into a small base class, HidingForm, that derives from Form, and having both windows inherit from it. Both forms already subclass Form, so a base class is the simplest way to share the code. Other close reasons must still fall through to a real close, and base.OnFormClosing still runs. A test should check that a user close leaves the form alive but hidden and gives focus to the owner when there is one, and that other reasons still close the form. Other windows may need the same behaviour, which is worth a look.